When the API returns an error whose data field can't be read as the expected type, for example "data": null on a boolean endpoint, the error message and error codes are lost. Callers then can't tell which error occurred, and a status check on such an exception can throw instead of answering. Both should keep working.

Today the helper that parses a response body into ResponseContract<T> returns null whenever deserialization throws. Error bodies often carry a data value that doesn't fit T, such as null where T is a bool, so the whole error body is thrown away, Message and Errors included. My fix is to fall back, inside the catch, to deserializing the body as the untyped ResponseContract, then copy Message and Errors into a new ResponseContract<T>. If that also fails, or yields null, the method still returns null as before. I'd rather do this than loosen T or change the serializer options, because typed success responses keep exactly their current behaviour.

IsApiExceptionWithStatus dereferences ErrorCodes without a check. It probably can be null when no codes were parsed, so I'll guard it with ?. and compare to true, returning false in that case. Tests should cover an error body with "data": null for bool that still yields its message and codes, and a status check against an ApiException with null ErrorCodes.